The presentation project's view models carry stale and unused usings. Some still point at `Loop.Framework.Core.Commands`, which should be `Loop.Framework.Commands`, and some have ambiguous references. The EditTimesheetDuty view model pulls in several namespaces it no longer uses and calls `Setup` through an awkward interface cast. The project should compile cleanly against the current namespaces, with each file importing only what it needs.

The EditTimesheetDuty view model imports Extensions, Rules, Messages.Rules, Roster.Helpers, Framework Utilities and Resources.Strings, and nothing in it appears to need them anymore. Dropping them is the main cleanup, but it is also risky. I have to check that no extension method or type the class uses came from one of those namespaces. The constructor calls `((IViewModel)this).Setup(presenter, navigator)`. Other view models, such as the error popup, call `Setup` directly, so I expect the cast is unnecessary. That depends on `Setup` being reachable on the class itself, which still needs a check.

Once the usings change, `TimeSpan` can become ambiguous, probably because some imported namespace defines its own type of that name. A `TimeSpan = System.TimeSpan` alias pins the name down without renaming every use, and the AddOvertime view model needs the same alias. In other files I am retargeting `Loop.Framework.Core.Commands` to `Loop.Framework.Commands`, dropping dead usings, and qualifying the `DistinctBy` call in PayPeriodConfirmation so it binds to `IEnumerableExtensions`. The test that matters is that the presentation project builds with no ambiguity errors. Timesheet duty editing, including the TimeSpan handling, should behave as before.